The seven-day reward popup throws an index-out-of-range error when it is opened seven or more days after the reward start date. It should open normally instead and show every day slot as past. Players who come back late should still see the popup, not hit an exception.

The popup works out timeSpan from the whole days between now and REWARD_START, hides every entry in counts, then loops from 0 to timeSpan.Days inclusive to mark each slot as granted, failed, or today. The comment above it even warns that counts must have more entries than timeSpan.Days. Once the player is far enough past the start that timeSpan.Days + 1 exceeds counts.Length, the loop indexes past the end of the array. With seven slots that happens from the seventh day on.

I'll bound the loop by counts.Length as well as timeSpan.Days + 1. I prefer that to clamping timeSpan or returning early because the rest of the logic then runs unchanged. Past that point no index matches today, so every slot without a record falls into the FAIL branch and nothing is paid late, which is what the existing rule about missed days wants. I'll rewrite the comment to describe this. A test should cover a start date exactly seven days back and one well beyond that: no exception, and no slot granted as today.